When a book-of-submissions entry is sent again, we need to work only with the attachments that have not gone out yet. They must keep their attachment order, and we need a quick yes/no on whether any unsent one remains. Today callers would have to filter `HasAlreadyBeenSent` themselves, each in their own way.

The `BookOfSubmissionAttachments` collection already keeps its items ordered (the constructor sorts before `AddRange`) and exposes `AddAttachment`, which rejects null. Each attachment carries `HasAlreadyBeenSent`, but nothing on the collection filters by it. So any caller deciding what still needs sending would walk `IBookOfSubmissionAttachments` by index. I want that logic in one place, as static helpers on the collection type. They accept the interface, so any implementation works. A filter that builds a new collection by calling `AddAttachment` keeps ordering consistent with the existing collection rules.

For edge cases: a null input returns null from the filter and false from the existence check. The existence check guards null first so it never dereferences a null result. An input where everything is already sent yields an empty collection rather than null. The callers that do their own filtering probably need switching to these helpers; that still needs a look. Tests should cover null, all-sent, mixed with order preserved, and none-sent.